At the sale screen, pressing F2 with the comanda feature on should open the comanda screen, add items to a tab and let the operator settle it in the sale. Today the comanda screen fails. It needs to work end to end so terminals with the comanda module can use it.

In frmComanda the field fFuncoesGrid is declared As Grid but nothing ever creates it. Any routine that calls through it to format or fill the grid hits a null reference. The comanda screen's Load now runs AtualizaGrid right away, so this is probably where the screen breaks first. fTAM is also declared with no value, so it stays 0. I read it as a size the screen lays out or fonts with, and at 0 that layout comes out wrong. I could create the Grid inside frmComanda_Load, but that leaves a window in which other handlers could still see Nothing. Creating it where the field is declared, with New Grid, covers every path. I set fTAM to 48 in its declaration for the same reason.

Whether anything else assigns fTAM or replaces fFuncoesGrid still needs a look, so that these start values don't fight a later assignment. The test to pin this down opens the sale screen with ComandaHabilitada set and presses F2. It adds products 1 and 3 to comanda 10 through frmComandaAdicionarItem with chkGravarDireto checked. It then checks that the comanda shows both items, runs BaixarNaVenda with F4, and confirms the items are settled in the sale.